The shared enums for pin types, trigger modes and step tables are being reshaped across the rules code, and the NY2BA initialisation rule still refers to the old member names for its default keys, trigger-mode defaults and sentence step table. Until it is brought in line, it will not build against the reshaped enums, or it will seed new projects with defaults that no longer mean what the rest of the code expects. The NY2BA rule should seed the same kinds of defaults using the current enum vocabulary, so new NY2BA projects start in a consistent state.

The NY2BA initialisation rule is mostly a block of public constants plus a routine that applies them. The constants set the pin trigger defaults: PIN_EL is EDGE, PIN_UH is UNAVAILABLE and PIN_RI is OFF. They also set the feature keys: INTERNAL_FEEDBACK_KEY is VOL, and ALARM_SNOOZE_KEY and VOICE_SELECT_PLAY_KEY are SPA. Further down, every pin's Range, the POPSentence and the JumpSentence start at -1 with their SentenceType set to StepTableType.TONE1. That TONE1 table is also the one enabled just before Project.Sentences.Initialize runs.

The sibling rules are moving to a new naming scheme. Depending on the chip, PinType members become P0, P1 and P2, or lettered pins A through F. The NY2BA file still names VOL, SPA, TONE1, UNAVAILABLE and OFF on the trigger-mode enums. Those members probably no longer exist in the reshaped enums, so this file has to follow. I will point all three key constants at PinType.P2. ALARM_SNOOZE_KEY_2ND stays on PinType.RST. For the step table I will use StepTableType.Main everywhere TONE1 appears: the per-pin Range in both pin loops, the POP and Jump sentences, and the table enabled before Sentences.Initialize. For the trigger modes I will set PIN_UH to PinTriggerMode2.Unhold and PIN_RI to PinTriggerMode3.Retrigger.

I am not doing a blind text replace, because the old and new names do not pair off one to one. Two distinct keys, VOL and SPA, both land on P2. UNAVAILABLE and OFF do not obviously mean Unhold and Retrigger. The trigger-mode mapping is the part I am least sure of. I need to check what the reshaped PinTriggerMode2 and PinTriggerMode3 enums offer before trusting that these are the intended defaults for this chip. The same goes for whether P2 is really the intended pin for all three keys. A related rule elsewhere now tests ToggleOnOff and EdgeLoop keys against P2 and P1, which fits, but this needs a look for NY2BA specifically.

Other work follows from this. The comments beside the Range initialisation and the Sentences enable still say TONE1. They should be reworded to name the main step table, or they will mislead. Any other NY2BA rule code that compares pins against VOL or SPA, or indexes Sentences by TONE1, probably needs the same treatment. I will search for remaining uses of the old members across the project, and for anything that serialises these enum values by name. Saved projects may carry the old names and need mapping on load; that still needs a look. The constants that this file keeps, such as PIN_DEBOUNCE, PIN_INPUT_TYPE, PIN_OUTPUT_TYPE, PIN_IO and LVR, do not change.

A test should build a fresh NY2BA project, run this rule, and check several defaults. Pins should come out with Unhold, Retrigger and EDGE trigger modes and a Range of -1 on the Main table. Range.Enabled should be true in the first pin loop and false in the second. POPSentence and JumpSentence should both be -1, on Main, and disabled. Sentences[StepTableType.Main] should be enabled, and the internal-feedback, alarm-snooze and voice-select-play keys should all resolve to P2.